The tutorial's second level, the swap (SWITCH) level, has no coverage. We want a test that walks a fresh player through it. After the first tutorial step, the player should see the profile prompt, then the prompt to start a level. On the second level the story should point at two vertically adjacent pieces to swap. Dragging one onto the other should end the tutorial story and leave the dragged piece in its correct place. This matters because a regression here would strand new players partway through the tutorial.

The test class already covers earlier tutorial stages. It drives the harness with Harness.Launch, Harness.RunUntil, Story(), Click and TapCenter, and it has a helper that taps a piece upright. Nothing checks the SWITCH level. To reach it, I launch a new device, wait for the Album scene, and run ServerInteractionScript.TutorialStep() to advance the server-side tutorial state. Then I reset the engine and relaunch, which simulates the player coming back for the next session.

From there the flow is a chain of story texts. TutorString_45 appears with the profile modal. Closing it via its CloseButton brings up TutorString_41, and pressing StartLevelButton loads GameLevel, whose story begins with TutorString_this. I assert the current level's Type is LevelType.SWITCH, so the test fails loudly if the server hands out the wrong level. Two taps advance through TutorString_26 to TutorString_40, which is the swap instruction. The pieces are found by name, "CellSprite(Clone) 14" and "CellSprite(Clone) 24". I'm inferring these are row/column indices, so they should be neighbours in the same column. I check that their screen x coordinates match within one pixel, which pins down that the story really shows vertical neighbours and that a straight drag is meaningful.

The drag uses Input.SimulateDrag between the two screen points. Success means two things: Story() becomes null, so the tutorial story closes, and the upper piece's CellOptions.GetStatus() is true, which I take to mean it is now placed correctly. The timeouts follow the existing tests' pattern, 30 for scene loads and 10 for in-scene steps.